The watch-time converter is hard to read. The first input holds seconds, but its variable is named as if it held minutes, and a comment has to warn about that. The null checks use awkward negations, the model type is fully qualified, and the "0m" text is built in an odd way. Make the code say what it means, with the displayed output staying exactly the same.

Convert in WatchTimeConverter reads value[0] into minutesInt. It then splits that value into hours with / 3600, minutes with the remainder / 60, and seconds with % 60, so it is clearly seconds, and the comment has to say "despite its name". I'm renaming it to totalSeconds and rewriting the comment to just state the unit, using the same 3725 → 1h:2m:5s example. I'm also changing the guard from the !(x == null) and !(Length == 0) forms to plain != checks. That is the same logic, so it keeps the same conditions. The fully qualified ApiService.NetworkModels.Data cast becomes Data. I need to confirm the file has a using for that namespace, or add one, and make sure no other Data type clashes with it. The under-a-minute branch uses $"{0}m", which interpolates a literal zero. Writing "0m" gives the same string more clearly.

The date converter gets similar tidying alongside. Its redundant null checks before the is patterns go, and its misnamed utcDateTime becomes localTime, because that variable holds the result of ToLocalTime. I'm deliberately making no behavioural change in either file. Tests should pin the existing output: 3725 seconds gives 1h:2m:5s, anything under sixty seconds gives "0m", a minutes-only value gives the "Xm:Ys" form, and the " out of" suffix for a non-zero maximum is unchanged.